In OwlController, the projectile spawned from OwlOval goes into a local named cplPin. That name says nothing about what the object is, so the firing code is hard to read. The local should be renamed to describe the owl's oval shot. Behaviour must not change.

When the owl fires, the code toggles lastFireSprite between 0 and 1. It then instantiates OwlOval at the owl's position, rotated by angle. It sets that instance's SpriteRenderer sprite to owlSprites[lastFireSprite] and sets its rigidbody2D velocity to newDir.normalized times speed. The object is held in a local called cplPin. It is unclear what that name stands for, and it gives no hint that it holds the oval prefab instance. I'm renaming it to oval, to match the OwlOval prefab it comes from. I'm not making any larger refactor, such as caching the renderer or switching to the generic GetComponent. That would mix a behaviour-neutral cleanup with real changes.

The variable is local to this block, so only its three uses need updating. Nothing outside this block is affected, and there is no serialization impact. The same cleanup pass also fixes the odd plastIndex name in HeroesSelectorController and drops the redundant base() calls in several constructors. A test only needs to confirm that firing still alternates sprites and sets the same velocity. Compiling cleanly is the main check.